Shop unlocks currently follow the world's global keys, so a player who joins after a boss has fallen gets that boss's tier for free. A player's who never fought it. Access should follow that player's own record: the bosses they helped kill, plus the boss trophies they hold. Boss unlocks that arrive before the player's data is loaded must still count.

Right now the static Wallet only exposes Tier, which is Balance.WorldTier over ZoneSystem's global keys. That is shared by the whole server, so anything gated on it opens for everyone. The state object is about to gain a BossKeys string and UnlockBoss, and BossUnlocks already handles parsing, tiering and trophy matching. So Wallet needs a ShopTier that counts the parsed BossKeys together with Player.m_localPlayer's m_trophies. It also needs a HasBoss(key) check. For keys in the boss table it looks only at the player's record. For a key outside that table it falls back to the world's global key, so custom gates keep working. I'm keeping Tier as it is rather than redefining it, because other callers probably still want the world tier.

Boss-kill messages can arrive before the state has loaded. So once load finishes and Changed fires, I call Market.BossUnlockSync.ApplyPending to record anything that was queued. Tests need to pin down three things. UnlockBoss must be case-insensitive and report a key only the first time. BossKeys must survive the ToDictionary/FromDictionary round trip. A trophy and a key for the same boss must count only once.